Today a scripted game test passes even when a script throws along the way. The host logs the exception and carries on, the way Unity does, so a broken job goes unnoticed as long as the later assertions hold. Every test should fail as soon as any script logs an error during its run.

GameTest builds a fresh Host and resets the scripts' statics. Each test then drives them through Run and checks scene names or entries in Log. When a script throws, the host writes an entry that probably starts with "error" into Log and keeps going. The test only fails if a later assertion happens to notice. The menu test I am extending walks through Armory, escape and two frames, and it depends on nothing having thrown on the way.

I could add an error check to each test or to Run. Putting it in Run would also catch errors raised by commands the test never inspects. Adding it per test is easy to forget. So I am making GameTest implement IDisposable. xUnit disposes the test class after every test, and in Dispose I assert that no Log entry starts with "error". This covers every subclass at once. The check depends on the host's error prefix, which I should confirm.